The replay and pose-stepping code in this part of the 퀡 rider class does not compile. It reads members the class never declares: the self-reference amj, the camera follower, and several counters and arrays. Calls to 퀞.쿝() also fail to resolve. The class should build and run these paths unchanged.

The methods here, starting with AvanzarRepeticion, reach almost everything through amj. They use amj.akc[c], amj.abg[c], amj.abf.mk, amj.aci and amj.ahk, but nothing declares amj. Other members this code needs, such as the int counters afl, ais and aiz, the int array aiv and the SmoothFollow afu, are missing too. I will add amj as a read-only property that returns this. That way every existing amj.x reference works without touching the many call sites, and amj.akc[c] stays the same object as akc[c]. I will declare the missing fields as public members on this part of the partial class. Other parts of 퀡 are getting their own fields, so I must not declare any name twice across the parts.

The two checks on 퀞.쿝().쿫()==1, which then call ahk.쿇(), probably fail because something else named 퀞 is in scope inside 퀡 and wins over the type. I will write them as global::쿇.퀞.쿝(), the same form the other 퀡 parts already use. A test should check that the project compiles, that amj is the instance itself, and that when 쿫() returns 1 ahk's 쿇() is called once per step.